mrReplace forgets everything on exit. Each launch starts again with an empty rule table, the default mask and cleared options, so regular users must re-enter the folder, mask, checkbox choices, backup folder and every replacement rule. The form should restore all of these the next time it opens, with a folder given on the command line still taking priority. Users also want the run report written to a log file they choose. For each run they should be able to say whether the file keeps earlier runs' entries or is replaced by the newest one.

Right now the test class only makes a fresh temporary directory per test and removes it in Dispose. Nothing else survives between tests. That changes once the form loads its settings in OnLoad and saves them in OnFormClosed. The settings file lives at a fixed place, mrReplace.xml under Application.StartupPath, not inside the per-test directory. So every test that opens and closes a form would leave state behind for the next one. Existing tests that read cells or expect an empty rule table would then pick up rows from an earlier test.

So I delete the settings file in both the constructor and Dispose. I ask ATMrReplaceSettings for the path through GetFileName instead of hard-coding it, so the tests follow wherever the class decides to put it. Deleting in the constructor also covers a file left over from an aborted run or from using the application by hand.

The restart test should pin down the full round trip. I open a form with two rules, one active and one inactive, and change the mask, all four checkboxes, the backup folder, the log mode and the log path. Then I close it and build a fresh FormMain. OnLoad now reads AppArguments.Count without a null check, so the fresh form needs an empty ArrayList assigned. Leaving the list empty also proves the saved directory is used when no command-line folder is given. When reading rules back I skip the last grid row, because it is the new-row placeholder and not a rule. I compare all the fields as one array so a failure shows every mismatch at once.

The log test checks both modes. With Append I run twice and expect two "Replace is completed" lines in the file. Then I switch to Rewrite and run once more. By then a.txt no longer contains "a", so the report should say "Replace is completed. 0 files from 1", and exactly one such line should remain. If any line from the append runs survived, the rewrite did not truncate. I read the file for that last check only after closing the form, since OnFormClosed calls CloseLog and the writer may hold buffered text until then. The earlier read while the form is open probably depends on the log being flushed after each run, and that is worth confirming. Counting with Regex needs the RegularExpressions import. The dot in the pattern matches any character, which is harmless here.

I lean on the existing Open, Run and Put helpers. I assume Open points the directory box at strDir and fills the rule rows from its arguments, but I should check that before relying on the directory assertion.